The main workstation window no longer builds against the shared libraries. The flight, telegram, volume, gate and equipment enumerations have been renamed there, and this code still uses the old member names. The window needs to compile again and behave as before. That covers the intersection and map volume-type lists, the database gate setup, the equipment status indicators, the priority and type of generated telegrams, the cancelled-flight menu rules, the NOTAM cancel menu, and telegram editor locking. All of these should now be expressed in the current vocabulary, so that this window matches the other workstation variants being moved over at the same time.

Today this window code refers to enum members the shared libraries no longer use. Examples are VolumeType.Restricted and AerodromeZone, DataGateType.DB, and EquipmentState.Unknown and Normal. Others are PriorityRank.AlmostSpeed, TelegramType.PL and the three NOTAM_C, NOTAM_I and NOTAM_R types, and TelegramProcessState values such as Parsed, NotParsed and Unknown. The cancelled-flight check also uses TelegramState.FP_CNL. There is also a using for ZENDALOR.ControlsAndWindows that probably no longer resolves. The sibling variant with ArmOBREREN and the guides import code are being moved to the new names in the same way, so this file has to follow.

The approach is a one-to-one mapping, not an adapter layer. Keeping aliases or extension shims for the old names would leave two vocabularies alive. The other files already commit to the new ones: ARD, KMP and so on for guide telegrams, Subsector, and PriorityRank.GG and DD. The mapping I use here is as follows. Restricted becomes ConstraintsZone and AerodromeZone becomes AirportSpace. DB becomes Database. Unknown becomes Inactive and Normal becomes Active for the equipment indicators, while Warning stays as it is. AlmostSpeed becomes FF and PL becomes PLN. Parsed becomes Processed. The flight cancel test becomes FlightTelegramState.Canceled. LogRecordType.FlightDataChanging becomes FlightUpdate.

Some spots need more than a rename. The single NHModelManager assignment feeds both DataConnection and DAL_RPL. That now needs an explicit cast to IDataConnection, presumably because the type of DAL_RPL no longer converts implicitly. The ShowProgressHandler.DefaultUpdate call used named arguments. I switch it to positional arguments in the same order (0, the text, then 1), which probably means the parameter names changed. The positions need a check against the current signature.

Some cases lose distinctions. The three NOTAM subtypes fold into a single TelegramType.NOTAM. I keep the three-way condition with identical operands for now. It is equivalent to one comparison and can be simplified later. The cancel menu now appears for any NOTAM, and RestrictionsManager.GetRestrictionForCancel decides whether there is anything to offer. NotParsed and Unknown both map to None. So the editor's ReadOnly rule becomes "editable only while ProcessState is None". The brief toggle around UpdateTelegram in the NOTAM cancel handler goes None and then back to Processed. The comments there still talk about NotParsed, Unknown and Parsed and should be reworded. The equipment indicators start as Inactive rather than Unknown. I need to confirm the indicator control renders that the way operators expect before the GUI is shown.

Other places need a look too. Every switch over DataGateType must cover Database, and the gate factory here does that. The three volume-type list methods and FlightManager.VolumeTypesToIntersectWith all need the new names, and each list has to keep its order and length. The report and plan-sending paths both now pass PriorityRank.FF, and I should confirm that FF is the priority they are meant to use. Any other forms that still switch on the old TelegramProcessState values should be searched for, because a silent change of meaning there would be worse than a build error.

A test should fix the following. The gate factory returns DatabaseDataGate for DataGateType.Database. The create-from-map volume list is exactly Closed, OMU, RLZ, RLP and ConstraintsZone. A flight in FlightTelegramState.Canceled disables the cancel and report items. The telegram editor is read-only for Processed and editable for None. Generating a PLN for the plan-sending case 3 produces a TelegramType.PLN draft at PriorityRank.FF.